Two queries, the time set list and the holiday time zone list, quote their empty Group column with MySQL backticks. On any other supported database backend these queries probably fail, so the time sets and holiday time zones do not load, and the time set transfer tree does not build. Both lists should load on every supported backend and still return a column named Group.

Access_GetTimeSet and Access_GetTimeZone_Holiday each add an empty-string column aliased as Group, because the time set transfer's tree reads that column. Group is a reserved word, so the alias has to be quoted. The queries quote it with backticks, which is MySQL syntax. A backend that expects square brackets or double quotes rejects the statement. I could rename the alias to something that needs no quoting, but the tree looks the column up by the name Group, so the name has to stay. Instead I quote it through Col("Group"). That is probably the file's dialect-aware identifier helper, and if so it needs no new code here. I still need to check that Col exists and what it returns for each backend.

The rest of each statement stays as it is, including the ORDER BY and the WHERE IsHoliday = 1 filter. The time set query also builds StandardTimeZone with CONCAT. Not every database supports that function, so it still needs a look, but it is a separate concern. A test should run both methods against each supported backend. It should check that each call succeeds, that the result has a column named exactly Group holding empty strings, and that the other aliases such as TZ_ID and HolidayTZID are still present.